Several editing screens need the same entity-level services, and each one works them out on its own or cannot do them at all. A user cannot restore a single item's properties, including its per-scenario values, from an earlier saved version of the model. The screens cannot tell whether an entity is partway through being deleted. There is no single way to cut or copy an entity to the clipboard, or to show its approval colour and history. Approval checks ignore items held beneath an entity. These should all live on the common entity so that every form behaves the same way.

EntityInModel already carries what these features rest on. It holds its scenario entities and a way to fetch one for a scenario (ScenarioEntity). It can read its properties from a DatabaseRun. It has a Delete routine that marks m_IsDeleted only at the very end, an approval status with who and when for each level, and a protected ApprovedMeOrDependentEntity that looks at the entity alone. The forms, such as the well editor and the unbound table editor, need more than this, and today they would each rebuild it themselves. I want those pieces on the base class so they behave the same everywhere.

For restoring, the model knows the DatabaseRun it was opened from, and that run lists its earlier versions. The user picks one by its index. An index at or past the end of the list gets a plain message back instead of an exception. If the entity is not in that back-up, RestorePropertiesFromDatabaseRun returns False and I report that, giving the date the version was saved. Otherwise I walk the back-up's sub-runs and match Scenario-type runs to my scenario entities by ScenarioName, so each scenario's values come from the back-up scenario of the same name. Scenarios with no match keep their present values. The function returns a sentence for the user rather than raising an error, because every outcome here is something to show, not a fault.

Deletion is the subtle part. While Delete runs, undo recording, the type's own clean-up and the removal from the model's collections all happen before m_IsDeleted becomes True. Anything that reacts in that window, such as a form refreshing because something it watches changed, sees an entity that looks alive. I add a flag that is set at the start of Delete and cleared when the entity is marked deleted. A second call to Delete after completion still returns at once because of the existing m_IsDeleted check. If a step inside Delete throws, the flag stays set. That deserves a look, though callers probably treat a failed delete as fatal anyway.

For the clipboard, Cut adds the entity and sets the status to ftCut. AddToClipboard only adds, so a caller putting several entities on the clipboard at once sets cut or copy a single time. Neither clears the clipboard first; that stays the caller's job. ApprovalColor picks from ApprovalColors by indexing an array with ApprovalStatus. That is only correct if the enum runs Working, Submitted, Approved, Endorsed from zero, so I need to confirm its values. ApprovalDetailsText puts the level first, then one line per level reached. A level counts as reached when its date is not the default Date.

ApprovedMeOrDependentOrLowerEntity combines the existing overridable check with the same check on each entry in SubEntities, and returns the first approved one it finds. This lets a form refuse an edit when something held underneath is already approved, while the existing subclass overrides still take part.

Tests should cover these cases. Restoring with an index past the list returns the "no earlier version" text. An entity missing from the back-up is reported with the saved date. Scenario values come only from same-named scenarios. IsBeingDeleted is True inside the type's deletion hook and False after Delete finishes. Cut leaves the status at ftCut. Each approval status maps to the matching colour. The details text gains a line only for the levels that have dates. An approved sub-entity is returned when the parent itself is Working.